On the flow type "set title fields" page, saving the list-title choices for a flow with more than one form does not work properly. All three forms' title fields are stored under the same key, which is the flow's own id, so the second and third forms overwrite the first form's choices and each other's. The sub-view titles written for the second and third forms also come out without the form's name. Each form's chosen fields should be saved and shown back separately. The sub-view titles should carry the names of the flow's second and third forms.

Right now the save handler starts from a blank FlowTypeModel and only fills in intFlowId from the posted flow_id. Inside the loop that runs i from 1 to 3, every pass sets tm.intFormId to this._intFlowId. That value then goes into the select, update and insert on sys_flow_form_title. So the row for form 1, form 2 and form 3 is always looked up by flow_id and form_id equal to the flow id. Whichever pass runs last wins, and the separate forms are never kept apart. The page that reads the choices back makes the same assumption and asks GetFormTitleData for the flow id as the form id. The comment there even says Save keys them by the flow's id.

The root cause is that the handler never knows which forms the flow actually uses. So I will load the flow type record with GetFlowTypeDataById, passing the posted flow_id, instead of building an empty model. That gives me intFormId, intFormId2 and intFormId3. In each pass I pick a local intFormId: the first form when i is 1, the second when i is 2, otherwise the third. All nine SQL statements in the three branches then use that local value. I keep it local rather than writing it into tm.intFormId, because tm.intFormId now holds the real first form id and I don't want to clobber it with the second or third. If the lookup returns null, I fall back to a new model, as today, and still set intFlowId from the post.

The second symptom has the same cause. The art updates for the second and third branches concatenate strFormName2 and strFormName3 into art_other_subview1/2/3_title. In the save path these are probably never filled, so the titles come out empty. Now that I have the form ids, I set both names up front with ClsFormPriv().GetFormName on intFormId2 and intFormId3.

The reading side has to change with this, or the page will stop showing what was saved. GetTitleItemByFormId should pass its own formId to GetFormTitleData instead of the flow id twice, and its summary should drop the line about keying by flow id. There are a few edge cases. A flow with no second or third form has intFormId2 or intFormId3 at 0. I still need to check whether the conditions guarding the i == 2 and i == 3 branches skip those passes, or whether a form_id 0 row could be written. Rows saved earlier under form_id equal to the flow id will no longer be read. So flows configured before this fix will show no chosen fields until they are saved again, and probably need a data clean-up. The update statements still write tm.tmFormTitle1Width for every form, which I leave alone.

The existing save test asserts the row lands at form_id equal to the flow id. It needs to expect the seeded form 1 instead. A new test should set FORM_ID2 on the flow to a freshly inserted form with its own items. It should post different choices for the first and second forms and check that sys_flow_form_title holds one row per form with the right field_title. It should also check that art carries the second form's fields in art_other_subview1_fields and the form's name in art_other_subview1_title.

That covers the key collision, the missing names and the read-back. I'm keeping the change to the save handler, the read helper and the tests.